The tests that launch the program as a real process and check that its main window loads and stays up carry the same block of launch-and-watch code in more than one test file. Any fix to how that check works has to be repeated in each copy. One shared check should be used by every such test, with the same behaviour as today.

Here the test writes the legacy SlateNetworkVisibilityBACnet.xml into the working folder. It then starts mono on the exe with the device argument, with standard error redirected. It pumps until Load has deleted that marker or the process has exited, waits two seconds, kills the process if it is still alive, and asserts that it was running, with stderr as the message. The SlateNetworkVisibility tests repeat the same steps, differing only in the exe and the arguments. So I am moving the steps into one helper in Tests.Support, StartsAndStays(folder, arguments). It takes the working folder and the full mono argument string, because one caller passes the exe plus a device and the other passes only the exe. Pump already lives in that support code.

With the process code gone, System.Diagnostics and System.Threading are no longer used in this file, so those usings go. The helper has to build the marker path with System.IO.Path, because the support class probably has its own member named Path. It must keep the exact order: write the marker, start, pump, sleep, kill, assert. The existing start-up tests then pin the shared behaviour down in both places.